In ChangeIamge, the loop that swaps iOS sprites on every canvas is hard to read. Its local array is named Image, which shadows the UI Image type, and each check repeats a redundant (Sprite) cast. The loop should read cleanly and keep exactly the same swapping behaviour, including for inactive children.

Today the loop collects every Image component under each canvas, inactive ones included, through GetComponentsInChildren<Image>(true). It stores them in a local called Image, the same name as the component type it just asked for. Each name check then writes ((Sprite)(Image[ j ].sprite)).name. The sprite property is already typed as Sprite, so the cast adds nothing. With the shadowing name on top, each branch reads as if it were calling a static member. I'll rename the local to images and drop the casts. The null check then becomes a plain null == images[ j ].sprite.

Behaviour must not change. The null-sprite skip still comes first, so the name comparisons never touch a missing sprite. The three names, bg_control, bg_info and bt_setting, keep their order and their replacements Getbg_control_ios, Getbg_info_ios and Getbt_setting_ios. I'm not switching to a dictionary or a switch, because that would go beyond a readability cleanup. The other files get the same treatment: inlined temporaries and redundant casts removed. A test should check that an inactive child with sprite bg_info ends up with the iOS sprite, and that images with no sprite are left alone.